Alerts and the loading overlay in the popup host misbehave when one appears while another is still up. The earlier view stays on screen and cannot be dismissed, because only the newest popup is tracked. The timed dismissal also hides popups from a thread-pool thread and can close a newer popup that replaced the alert. Each new popup should replace the previous one cleanly, on the UI thread.

Right now the auto-dismiss path for an alert starts a Task.Run that waits 3000 ms, completes the TaskCompletionSource and then calls HideAllPopup. That touches the layout off the UI thread. It also doesn't check whether the alert is still the current popup, so it can tear down whatever replaced it, such as a spinner or a later alert. The bigger issue is that _popUpView holds only the latest view. When ShowAlert or ShowLoading runs while something is already displayed, the old view stays in the layout and HideAllPopup can no longer reach it. The fix is to call HideAllPopup before assigning a new _popUpView in both places.

For the delay I'll use Device.StartTimer with three seconds, which runs its callback on the UI thread, and return false so it fires once. It still sets the result on completionSource. It should only hide if this alert's mainGrid is still inside the current _popUpView, which I'll check through mainGrid.Parent?.Parent. I'll update the ShowLoading doc comment to say a later alert replaces the spinner. A test should show two popups in quick succession, then check that only the second is on screen and that it isn't dismissed by the first alert's timer.